The test harness can only start the program once per server. That leaves two sign-in paths untested. One is a guest linking an account and then protecting it with a phone code. The other is an OAuth sign-in being remembered at the next start. Tests need to restart the program against the same server and saved data. They also need to read the text messages the server "sends", which are kept where it stores accounts.

Today the harness builds a temp folder, starts GameServerHost with a "server" subfolder for its state, points the environment at it, resets EngineLoop and creates one Player. Player is readonly, and the state path is computed inline, so a test has no way to start the program a second time. It also cannot find the file where the server writes SMS codes. I want a StateDir property for that subfolder and will pass it to GameServerHost.Start, so there is one source for the path. I also want a Restart method that keeps the same server and prefs folder and does what a second launch does. It resets EngineLoop, reloads PlayerPrefs from disk so saved values are seen fresh, builds a new Player on the same Output and starts it. That means Player can no longer be readonly.

I am not disposing and recreating the harness, because that would throw away the server's accounts and the prefs, which are exactly what a restart must keep. Static game state such as GameManager.playerUser is not reset here, and the test clears it itself. The phone test shows a bug in NhapCodeControls. A verified code writes "true" to RegFastAcount, though the comment says it should clear the guest flag, so it must write "false". The tests should pin down four things. A wrong OTP leaves SmsStatus at 0, and the right code sets it to 1 and disables the protect button. After a restart the Google account name shows again and a new access token is issued.